The relay race, where the player's car drives a drag phase, then a drift phase, then a slalom phase on one track, has no coverage that runs it as a real race. The only drift check places a lone car on a curve and steps the car physics by hand, so it skips the race flow: countdown, phase hand-over at start volumes, the finish and the results. I want the relay to run end to end in the race scene, with the player alone on an S-shaped road, and to show each phase starting in order, a real drift, no crash and a successful finish.

Today `RaceScene` always builds a two-car race: it calls `Track(402f)` for a straight drag strip and wires `AiWarmUp`, `AiDrag` and a `TrackSteering` for "opponent1" next to the player's controllers. The drift test avoids all of that. It has its own `RaceStep` behaviour that calls the `Simulator` ticks in `FixedUpdate`, a `RacingCar` helper that builds a car from its prefab, and an `Arc` helper for a 150 m half circle. It then pushes the car sideways with `TrackSteering` in drift mode. That shows a car can slide through a bend. It does not show that a relay race hands control from phase to phase and reaches the finish.

I want the relay tested through the same scene as every other race, not through a second hand-built setup. So I give `RaceScene` two optional hooks. The first is `playerParts`, which adds extra controllers to the `RaceStage` after the player's steering. The second is `track`, which replaces the default `Track(402f)`. I only add the opponent's controllers when `level.opponentData` has entries, so the relay can clear them and run the player alone. Existing callers pass nothing, so they still get the drag strip and the opponent.

With the relay in the scene, the drift test and its helpers are redundant. Its slip check moves into the relay test, so I drop the test, `RaceStep`, `RacingCar`, `Arc` and the `CarX` import with it.

The road comes from one function so the lanes, the end marker and the start volumes all agree. It has 200 m of straight, then a left and a right bend of radius 150 m, each about 78.54 m of arc for 30 degrees, then straight on. Each lane is offset to the left, 4 m apart, with a node every 10 m out to 650 m. The end sits at 550 m and 2 m across. I call `InitRaceDistance(-1f)`. I still need to check that a negative value really makes the distance come from the end marker and not from a fixed length. The relay gets a drag phase with no volume, a drift phase whose volume is at 195 m just before the S, and a slalom phase capped at 50 mph whose volume is at 360 m just after it. The drift phase gets a `WheelsFx` and a tap period of 0.5 s.

Two things need care. First, stepping frames may not fire trigger callbacks. So the test sends `OnTriggerEnter` with the player's collider itself, once per volume, when the car comes within 6 m of it. Second, the car has to be driven the way a player would. It holds the gas at 0.72, shifts up when the rpm is within 80 of the optimal and the car is not already shifting or in top gear, and presses drift on every frame of the drift phase. I also raise the steering look-ahead to 30 m. With 10 m the lane keeping probably reacts too late through the bends at speed.

The test runs up to 2500 frames or until the result screen shows. It must pin down the exact phase order of drag, drift and slalom with no repeats. It must also check that the car did not crash, that `RaceStats` marks the player's run a success, and that the body swung more than 10 degrees off its travel during the drift. The last check shows the drift phase really slid the car and did not just follow the lane.